The shared base for SQL functions and procedure calls exposes several members whose names are unclear strings of letters: a flag for whether a null argument short-circuits the result, the array of declared argument types, the array of evaluated argument values, and the result data type. Every derived evaluator, including the stored-procedure call, stored functions, NULLIF and CLR procedures, has to use these names. That makes the code very hard to read, review or debug. I want these members to carry descriptive names throughout, with no change in how any function or procedure behaves.

In this stored-procedure call class, the constructor clears an inherited flag with an unclear name. That flag probably controls whether a null argument makes the whole result null. The prepare step builds two inherited arrays, both sized to procedureParameters.Count: one holds VistaDBType entries and one holds IVistaDBColumnEx entries. The loop over the parameter declarations then stores each parameter's DataType into the first array. At execution, when index < argumentList.Count and argumentList[index] is not null, the value handed to DoSetParam comes from the second array. Otherwise a null value goes in. None of this is readable as written, because the member names carry no meaning.

These members live in a common base, so I plan to rename them there and in every derived evaluator at once: propagatesNulls, argumentTypes, argumentValues and resultDataType. The positional argument setter becomes SetArgument. I could add readable properties that wrap the old fields. That would leave two names for each piece of state, though, and the unclear ones would keep spreading. A straight rename is purely mechanical. The compiler flags any use I miss, so the stored function, NULLIF, the CLR procedure and any other subclasses have to change in the same pass. I still need to check whether any reflection or string-based access refers to these members by name.

Behavior must stay identical. The arrays keep their sizes and their order, the index bound check in the execute path is untouched, and the null flag is still set to false in the same constructors. Existing tests should pass unchanged. The ones that matter most are probably stored-procedure calls that omit trailing arguments or pass NULL, NULLIF with mixed types and a constant second argument, stored functions prepared twice, and CLR procedures with output parameters. They confirm that values still reach DoSetParam and the CLR parameter objects as before.